The two flags that the professional-leader lookup hands back are named differently, and misleadingly, in each place that calls it. In the file-delete handler they read as "core user" and "reviewer", though one actually blocks the action and the other means "is the specialty leader". The PDF and rename handlers use yet other names. This makes the permission checks easy to misread. Callers should use one consistent naming that reflects what each flag means, and behaviour should stay exactly as it is.

In the delete handler, a reference file (referenceFlag not 0) calls GetCurUserIdIsProfessionalLeader with isSpecialtyFileCoreUser and isSpecialtyFileReviewer. If the first comes back true, the handler shows MESSAGE_E_281 and returns. If the second is false, it shows MESSAGE_E_282 and returns. So the first flag is really an error/stop signal and the second means "professional leader". The names claim roles that neither flag expresses. After the user confirms, the handler also passes isSpecialtyFileCoreUser as the first out argument of GetAllowLogicalDel. When that is true it shows MESSAGE_I_213 and returns. The existing comment already explains that reuse, but with the current name the reuse reads as nonsense.

I'm renaming the two locals to bError and bProfessionalLeader. This matches what the PDF dialog will use, and the rename handler will use bError too, so all three callers name the first flag the same way. I considered giving GetAllowLogicalDel's first out value its own variable instead of reusing bError. The comment documents the reuse as deliberate, though, so I keep it and only update the comment's wording. isConditionSpecialtyLeader stays as it is.

Nothing about control flow, messages or the referenceFlag 0 path changes. A test should confirm each branch still fires as before:
- E_281 when the lookup's first flag is true.
- E_282 when the user is not a leader.
- I_213 when GetAllowLogicalDel's first out is true.